The averaging helpers in the statistics extensions cast values to the type they already have before dividing, for example casting a decimal sum to decimal. The casts clutter the code and trigger redundant-cast warnings. I want the noise gone without changing any computed average, sum, min or max.

In the first CalculateAverage overload, the return casts sum to double in both branches. In the decimal overload, sum / count is written with a decimal cast on a sum that is already decimal. In the min/max/avg routine, _avg casts sum to double before dividing by sumCount. In each place the accumulator looks like it is already the target type: it is assigned straight to the out _sum, and the decimal overload declares out decimal _sum. So the casts are probably no-ops and only add noise and analyzer warnings. I still need to confirm the declared type of sum in the first overload and in the min/max routine, because if it were an integer type, dropping the cast would turn real division into integer division.

I am only deleting the casts, not rewriting the loops or changing signatures. The count == 0 and sumCount > 0 guards and the branch results stay as they are. A test should pin down fractional averages, such as values 1 and 2 giving 1.5 for both the double and decimal paths, the empty-sequence results, and the _avg value from the min/max routine. That shows the arithmetic is unchanged.